The smithy decompose preview shows forge coin totals computed from each item's requested quantity rather than how many of that item the player actually holds. If a selection asks to decompose more than the player owns, the red, blue and purple coin totals come out inflated. The preview should only count units the player really has, so it matches what decomposing can actually produce.

In the loop in SmithyUIHelper, I already compute itemNun as the smaller of the gamer's held count (from ItemHelper.GetItemNumber on LocalCache.Gamer.ItemList) and item.Number. Right now it only serves to skip items the gamer has none of. The coin calculations that follow still pass item.Number: GetWeaponDecomposeForgeCoin, the Blue and Purple variants for weapons, and GetDecomposeForgeCoin for everything else. The comment even says the totals deliberately use item.Number, and that is exactly how the overcount happens whenever the requested number exceeds what is held.

The fix is to pass itemNun to all four calls and update the comment so it no longer claims the totals use item.Number. I could cap item.Number itself earlier, but that would change the item entry that other code probably reads, so reusing the local capped value is narrower. When the held count is at least item.Number, results stay the same. The zero case keeps being skipped. A test should select a weapon and a non-weapon with Number greater than the held quantity and check that all three coin totals scale with the held count.